The Wi-Fi Connect call reports success when it shouldn't. If the WLAN service signals that a connection attempt completed but failed, for example because of a wrong password, Connect still returns Connected. Sometimes a completion that arrives very quickly is missed altogether, and the call waits out the full timeout and reports ConnectTimeout even though the attempt already finished. Callers need Connect to return an honest result: Connected only when the attempt really succeeded, an error state when it failed, and a timeout only when no completion arrived in time.

Connect currently calls TryConnect first and only then resets _connectFinishedEvent. The comment at that spot admits that a ConnectionComplete arriving in between is lost. ConnectionChangeHandler runs on the native notification thread, outside _lockConnect, so a fast completion can set the event before the reset clears it, and then WaitOne runs until the timeout. The handler also treats every ConnectionComplete as Connected and never looks at connNotifyData.wlanReasonCode. After the wait, Connect turns any signal into Connected, so a failed attempt looks like a success.

The fix has two parts. I move the reset in front of TryConnect so an early signal survives. I also set CurrentWifiConnectionState to Unknown there, so a stale Error left over from an earlier attempt can't leak into this one. In the handler I compare wlanReasonCode with Wlan.WlanReasonCode.Success. On failure it raises the event args with Error and records Error in CurrentWifiConnectionState before setting the event, so Connect sees it once WaitOne returns. I considered letting the handler write Connected too, but keeping the final decision in Connect matches the existing rule that Connect owns the outcome. So the handler only marks the failure case, and Connect turns "signalled and not Error" into Connected and "not signalled" into ConnectTimeout. The handler's doc comment needs updating to say a failed completion now sets Error.

Edge cases. A completion can arrive after the timeout has already been decided, and a stale Error could otherwise carry into the next attempt. The Unknown reset handles the second of these. Tests should cover a success reason code giving Connected, a non-success code giving Error, no completion giving ConnectTimeout, and a completion fired synchronously from inside TryConnect still being seen rather than timing out. Separately, the event proxy now iterates over a copy of its handler list, probably so a handler can unsubscribe while being invoked without breaking the loop.